The per-account report loses decimals. If the first account returned has no movements, its totals come back as an integer 0. Every later account then shows whole numbers in that column, so an account with 158.85 in expenses shows the wrong amount. Figures in reports must keep their decimals whatever order the rows come in.

Right now the helper that runs a query and fills a DataTable builds the columns before reading any rows. It uses lector.GetFieldType(i) for each column type. In SQLite that type comes from the first row, so a calculated column like COALESCE(SUM(...), 0) reports long when the first account has nothing. The DataTable column is then created as long, and the decimal values in later rows get forced into it. I could cast in the SQL of every report query, but that fixes one query at a time and every new report would hit the same trap. Fixing it in the shared reader helper covers them all.

So I'll start with the field types, read all rows into object arrays first, and widen a column from long to double when any value in it is a double. Only after that do I create the columns and add the rows. Other types stay as the reader reports them. Nulls stay DBNull and do not affect the type. The test should put an account with zero first, ahead of one with expenses of 45.50, 23.45 and 89.90. It checks that the first row is "Ahorro" and that the second account's expenses come out as exactly 158.85. The test helpers are already reachable from the new test.